apGetCoreCopyright garbles the copyright when the company, product or version text holds multi-byte UTF-8 characters. It also produces nonsense instead of reporting failure when the core area holds no copyright, for example in erased flash. It should join the three strings correctly and return false when they are absent.

Today apGetCoreCopyright reads 256 bytes from a fixed 0x08001400 and records where the first three NULs fall in num. It then locates the product and version by adding the decoded string lengths (plus the appended space) to pBuf. That only matches byte offsets for single-byte text, so "ACMÉ" shifts everything after it. When fewer than three NULs exist, the unset entries stay 0, the length arithmetic goes negative, and GetString throws on the negative count rather than the method returning false.

I'll make each string start one byte past the previous NUL (num[0]+1, num[1]+1). I'll return true only when a third NUL was found (num[2] != 0), and read from dfuCoreAddr instead of the hard-coded address. The test should pin two things. First, the method returns false on untouched flash, which is probably erased and so has no NULs. Second, UTF-8 bytes for "ACMÉ\0Meter\0V1.2\0" placed at flash 0x1400, which is probably where dfuCoreAddr maps in the fake meter, join to "ACMÉ Meter V1.2".